When the serial or TCP link to the device fails, different screens record that failure under different connection status values: some use NotConnected, others NOTOK, Disconnect or Busy. Code that checks for one of these, such as the form-load alarm listing or the polling timers, does not react when another screen has recorded the failure under a different value. Because these screens can share one status object, polling and alarm reads can keep running against a dead port. All screens should record a lost link as one common "device unreachable" state, and every check should test for that state.

In this form, the constructor wraps its first communication in a chain of catches. The handlers for UnauthorizedAccess-style failures, ArgumentNullException, ArgumentOutOfRangeException, TimeoutException, InvalidOperationException and IOException each log where relevant and set objCommonDataBO.Status to ConnectonStatus.NotConnected. The final general Exception catch only logs and leaves Status alone. The load path then calls PrintError only when Status is not NotConnected. Further down, one handler block and two nested blocks repeat the same pattern: on access, timeout, invalid-operation or IO failures they set NotConnected and show message "26" for "LUC".

The problem is that this form's choice of value is a local convention. Other forms write NOTOK, Disconnect or Busy for the same set of failures. The inverter and ECTO timers stop themselves only when Status equals NotConnected. One form sets Busy from the constructor and comments that code sharing the data object sees that state, so sharing is expected. A failure recorded as Busy or NOTOK therefore looks like a live connection to every reader that tests against NotConnected. That mismatch is the root cause. No single handler is wrong on its own.

I could make each reader test against a set of failure values. That spreads the knowledge of which values mean "down" into every timer and load check, and the next screen to pick a new value would break it again. I prefer one value that every writer uses for an unreachable device and every reader compares against. I use ConnectonStatus.Offline for all of them, including this file's writers and its load check, so the write and the read in the same form stay in step. The old enum members probably still exist. Whether anything else compares against NotConnected, NOTOK, Disconnect or Busy needs a look before deciding if they can go.

Some edge cases should stay as they are. The general catch in the constructor still leaves Status untouched, so an unexpected exception does not block the alarm listing on load. ThreadAbortException handlers are not part of this. All the status-setting catches in the constructor, including ArgumentNull and ArgumentOutOfRange, set the status without showing message "26", unlike the later handlers, and I keep that difference. I also need to check what sets Status back to a connected value after recovery. Once more screens write Offline, a missing reset would keep timers stopped for longer than before, since they only restart when a form is shown again.

The same rename has to reach the other forms: their writers and the timer guards in the inverter and ECTO screens, plus the doc comment describing when the timer stops. The ECTO form also gets its objDashBoardBO constructed alongside the other business objects. Any remaining reference to the old values across the project should be searched for, because any that is missed brings the mismatch back.

A test should raise each of the handled exceptions (timeout, invalid operation, IO, unauthorized access, and the two argument exceptions in the constructor) through a fake port. It should assert that Status becomes Offline, and for the handlers that show one, that message "26" for "LUC" appears. It should confirm that PrintError is skipped on load after a constructor failure, and still runs after a general exception. Finally, with one form putting the shared object Offline, a second form's timer tick should skip polling.